At level 7, a monkey that falls off to the side of the centre can miss the vortex entirely and never reach the transition. The vortex should catch the monkey wherever it falls across the play. A monkey falling down the middle should still meet the core skull first, and the level should always end in the transition scene.

The scene builder puts the Vortex at (0, -3100) with a sphere collider of radius 8, and the CoreSkull at (0, -3060) with radius 3. Both are narrow targets on the centre line, so a monkey drifting sideways can pass by them. The current test hides this. It only falls straight down the centre to -3001, steps nine times, and checks that the vortex rose by one unit and that level 3 loads.

I'm keeping a single vortex but making it much wider: radius 50, centred at -3142 so its top sits at -3092. I considered several colliders or following the monkey's x, but a wider vortex is simpler. I'm also moving the skull up to -3005, which is probably just below the level-7 line, so a centred monkey still reaches it first. Because the vortex now sits lower, the trip is longer. I'm raising the step cap from 1000 to 2000 and letting the vortex rise for ten steps after FallingMonkey.level reaches 7.

The test becomes a theory over side offsets 0 and 30. For each offset it should pin down three things. The vortex rises by one unit. Application.loadedLevel reaches 3. The core sound plays exactly once in the centred case and not at all to the side, which is probably triggered by touching the skull.